Cloud API calls always go to the address built into the application, so a site cannot send them to a different cloud server, such as a private or test deployment. An administrator should be able to set the server in ini\Default.ini under [Cloud] Server= without rebuilding the program.

Today this part of CsConst holds only the cloud info list. The request routine in the other file hands whatever URL it gets straight to WebRequest.Create, and those URLs begin with the host written into the code. Nothing lets a deployment redirect them. Rather than editing each place that builds a cloud URL, I want one rewrite point. I'll keep the coded host as a constant, strCloudHostInCode. A CloudUrl helper reads the Server value from ini\Default.ini under the startup path. If the URL starts with that host, the helper swaps in the configured server, trimmed of any trailing slash, and keeps the rest of the path.

Edge cases: an empty setting, a null URL, or a URL for some other host must come back unchanged. The request routine then calls CsConst.CloudUrl before creating the request. Other callers that build cloud URLs probably need a look. A test should cover the substitution, the trailing slash, and each pass-through case.